The free-gift notification code reads the "lastFreeGift" timestamp into a local named LastBuyGift. That name suggests the purchased-gift timer, which is misleading. The local should be named for what it holds so the timing logic reads correctly. Behaviour must not change.

Right now, inside the block guarded by TimeServor.timeStampActual != 0, the code reads PlayerPrefs "lastFreeGift" into LastBuyGift. It adds "delayBeforeNextFreeGift" to get nextGiftTime, then subtracts the current server timestamp to get giftFreeRemainingTime. The arithmetic is correct, but the variable name says "buy" while everything around it is about the free gift. Someone scanning this could think the wrong pref key is being read, or change the key to match the name. Renaming the local to LastFreeGift lines it up with the key and with giftFreeRemainingTime.

This is a purely local rename. The pref key, the default of 0 and the `<= 0` check all stay exactly as they are, so stored player data is unaffected. The only other use of the variable is the nextGiftTime sum, and that must be updated too. I'm making the same kind of fix elsewhere: CheckForNumberNormalSquareSuccess has its parameter numbercountrySquare renamed to numberNormalSquare. No new test is needed; a compile confirms both renames are complete.